The conflict-handler test in SavingTests compares the merged save string with the local save string character for character. That is brittle: the handler may legitimately produce output that differs textually while still keeping the local game's contents. The test should check what the merge actually preserves, not the exact serialized form.

Right now the test builds a trivial save and a local save whose basic currency has been awarded 5. It then asserts that ConflictHandler(local, trivial, "k0").NewData equals the local string exactly. That ties the test to the serializer's exact output. Any change in how the handler re-serializes, such as field ordering, added metadata or a different currency representation, breaks it even when the merged game is correct.

I'll deserialize the handler's output instead, using LoadMainRecord into data, wrap it in a SaveGame, and assert the two things that matter. The player name must still be "Local", and Currency.Basic.Balance must equal manager.CurrentSaveGame's balance. Comparing against the current game's balance, not a fixed number, avoids assuming what the starting balance is. I need to declare MainData data before that first load, because the later LoadMainRecord(local, out data) for the "Remote" scenario reuses the same variable.